The ribbon round-trip test only covers whole-number control widths and always runs under whatever culture the test host uses. A RibbonControl with a fractional MinWidth such as 60.5 may not survive saving to a .cuix file on a machine whose culture uses a comma decimal separator, like German. Either the value comes back wrong, or the file then reads differently on a machine with another culture. Saved customization files must be culture-neutral, so a file written on a German system has to load identically everywhere. The test should guard against this.

Right now the ribbon test builds a row containing a RibbonControl with MinWidth 60 and MaxWidth 120. It saves the section with SaveAs, reopens it through a new CustomizationSection, and asserts the tuple of Id, widths, KeyTip and LargeImage. Because both widths are whole numbers, their text form has no decimal separator, so this assertion passes whether the width is written culture-sensitively or invariantly. The test also runs under whatever CurrentCulture the runner happens to have. A regression in number formatting would go unnoticed.

The risk I want to cover is a double being written with the current culture. It could be written as "60,5" under de-DE and then parsed back under another culture as 605, or parsed as an error. I still need to look at how the ribbon serializer formats and parses these widths. Whatever it does now, the test should be the thing that pins the behaviour down. The simplest trigger is to give MinWidth a fractional value, 60.5, and leave MaxWidth at 120 so the integer path stays covered too.

I'll wrap only the save and the first reload in a block that sets CultureInfo.CurrentCulture to de-DE, with a finally that resets it. A save and a reload both done under de-DE is not enough by itself. A serializer that writes "60,5" and reads it back with the same culture would round-trip happily and hide the problem. So after the culture is reset, I open the same file a second time with a fresh CustomizationSection and assert that control's MinWidth is 60.5 there as well. I find the row through FindPanel on the panel id from the tab's first reference, then take its first item and the control at index 4. That second read is what proves the file's text is culture-neutral and not merely self-consistent. The first read, done under de-DE, proves the reader also copes when the current culture has a comma separator.

To keep the rest of the assertions unchanged, root2 has to be declared before the try and assigned inside it. That way FindTab and everything after it keep working against the reloaded root. The expected tuple for the control changes from 60.0 to 60.5. Every other item in the row keeps its existing expectations: the command button, split, toggle, spacer, dropdown and gallery.

One edge case is leaking culture into other tests. The finally guarantees the reset even if SaveAs or the load throws. It sets InvariantCulture rather than restoring the previous value, which assumes the suite otherwise runs invariant. I should check that assumption, or capture the previous culture if it matters. Only CurrentCulture is changed, not CurrentUICulture, because number formatting follows CurrentCulture. The comparison of 60.5 as a double is exact, since 60.5 is representable in binary, so no tolerance is needed.

If the product code formats or parses the widths culture-sensitively, it will also need to switch to the invariant culture on both sides. The test should then pin three things. First, a fractional width saved under de-DE reads back as 60.5 under de-DE. Second, the same file reads back as 60.5 under the invariant culture. Third, integer widths like MaxWidth 120 are unaffected.